In StatServer, the callback that runs on the main thread after a stat post finishes is named as if it handled an ad config download. GameServer has the same mislabeled callback. The names should describe what each callback actually handles, so readers and debuggers aren't misled.

StatServer builds a JSON payload that includes the log, encodes it as UTF-8 bytes, and posts it from a nested Task.Run. The outer task waits on the inner one, and ContinueInMainThreadWith then hands the result to a public method called OnFinishAdConfigDownload. That method checks t.IsCompleted and looks at the response stream. None of this involves ad config. The name looks like a leftover from wherever the pattern was copied, and the comment above the task chain repeats it. GameServer's copy has the same problem.

I'll rename the method to OnFinishStatPost and update both the continuation call and the comment so they all agree. In GameServer I'll use OnFinishGamePost rather than a shared name, so each callback names the request it ends. The method body stays the same. Because the method is public, anything that references the old name, such as other scripts or Unity inspector bindings, still needs a search. A test only needs to confirm that the continuation still fires on the main thread after a post.